The eye-colour script and the figure manager rely on throwaway local names such as tmpPixel, tmpColor1 to tmpColor5, vTemp, tempX and tempY. These say nothing about what the values are: a block of texture pixels, a chosen eye tint, a packed UV rectangle, the integer root coordinates. That makes the tinting loop and the UV rebuild harder to follow and review than they need to be. I'd like these locals to have names that describe their contents. What the code does must not change at all: same colours, same alpha handling, same UV and scale values, same positions.

In ModifyPic the array returned by m_Texture.GetPixels for the given PixelRect is held in tmpPixel. The loop tints only entries whose alpha lies strictly between AlphaThreholdMin and AlphaThreholdMax. For those it blends clr weighted by m_NewColor with OrignalPixels weighted by m_OriColor, then sets the alpha back to AlphaThrehold. The array is written back with SetPixels, and Apply uploads the texture. In the index switch, each case builds a Color named tmpColor1 to tmpColor5, calls ResetPic on HeadRect and then calls ModifyPic with that colour. In FigureManager, vTemp carries offset x, y and size x, y into SendMessage("Sprite_RebuildUV", ...). tempX and tempY hold the truncated integer parts of pos before they form rootPos.

Nothing here is broken. The problem is readability. "tmp" and "temp" are the names a reader most needs to decode, and they sit exactly where the logic is least obvious: the alpha-band test, the 60/40 blend, and the Vector4 packing. I'll use pixels for the texture block and eyeColor1 to eyeColor5 for the tints. I'll use uvRect for the Vector4, since the comment already describes it as an offset and size pair. In UpdatePosition I'll use rootX and rootY so they read naturally next to rootPos and m_Root.

One alternative the switch suggests is to drop the numbers and call every tint eyeColor. That will not compile. In C#, all sections of a switch share a single declaration space, so each case needs its own distinct name. Two other options are hoisting one variable above the switch or replacing the cases with a colour table. Both change the structure rather than just the names, and that goes beyond what this cleanup is meant to touch. So the numbered suffixes stay. The longer-lived fields with odd spellings, such as OrignalPixels and the AlphaThrehold constants, I leave alone. They are probably referenced elsewhere, and renaming them is a wider change that needs its own look.

All of these names are locals or loop-scoped, so the renames cannot reach other files. I still need to check that none of the new names collides with a field or another local in the same method, because that would either fail to compile or shadow something. The SendMessage call takes the method name as a string, and the argument's variable name has no effect on how that message is dispatched. vScale, rootPos, and the comments about packing and Apply keep their meaning and stay untouched.

Because the work is purely renaming, a test should show behaviour is identical. For each index 1 to 5, the texture produced after ResetPic and ModifyPic should match pixel for pixel what it was before. Pixels outside the alpha band should be unaffected, and tinted pixels should keep alpha at AlphaThrehold, so a second pick still finds them. The Vector4 sent to Sprite_RebuildUV and the resulting localScale should be the same for the equip, mad-equip, normal and mad branches. UpdatePosition should still truncate x and y to integers and keep z.